The mark object's serialization code no longer builds against the current object-manager and view-type API. It still uses old enum member names for the serialization mode, the command mode and the parametric view type, and other KM classes use yet other names for the same cases. I want this file to use the current names while keeping its behaviour: the same mark-note type written on save during file open, the same start-point refresh on copy, the same recalculation skip on undo, and the same default plan view.

This file reads and writes the mark object in several forms: the binary stream writers for 2D and 3D, a reader from named info values, and a stream reader. Each branch depends on enum members. `SerializationMode.kSave`, `kCopy` and `kRestore` select the stream mode. `McObjectManager.CommandMode.COpen` and `kBlockDefinition` describe the running command. `McParametricObject.ViewType.kPlanDown` is the fallback view side when "viewSide" is missing. These names do not match the enums the project now builds against, and the other KM classes use their own spellings for the same cases (`kRead`, `Full`, `kXCopy`, `PASTE_COMMAND`, `HOR_XZ`, `XY_Type`). I want one consistent set of names.

The fix is to map each old member to its current equivalent by meaning. `kSave` becomes `File`, because the branch is about writing to a file while a file open is running. `COpen` becomes `Open`. `kCopy` becomes `Cloning`, which fits the comment about a copy carrying its real start point. `kBlockDefinition` becomes `BlockOp`. `kRestore` becomes `Undo`, matching the undo wording used elsewhere. `kPlanDown` becomes `Top`, which is still the plan view, as the trailing comment says. I could add compatibility aliases or wrapper constants instead, but that would keep several vocabularies alive. Using the enum's own names directly is simpler and matches what the sibling classes are moving to.

The comparisons themselves must not change. The open check is still an equality test on `CurrentCommandMode`. The block check still casts to long and masks against `BlockOp`, so it only keeps working if `BlockOp` is a flag-style value. That is worth a look at the enum. `File` now covers both directions, since other code uses it for reads where `kRead` was used before. In this file it appears only in writers, so direction comes from the method being run and the condition stays unambiguous.

There are two writers, and each has an identical pair of branches: one for the mark-note type and one for the cached start-point refresh. There are also two readers that compute `bNeedRecalcCuttingParams`, one through `McSerializationContext.Mode` and one through `S.Mode`. All of them have to change together. Otherwise the 2D/3D or info/stream paths would disagree, for example one path skipping the recalculation on undo while the other does not. The `m__bDumbObject` handling next to these checks stays as it is.

Beyond this file, the other KM classes and any remaining uses of the old names in the project probably need the same treatment before everything builds. I'd search for each old member name rather than trust the compiler alone, since a member that happens to still exist could compile and quietly mean something different.

Tests should pin down the behaviour, not just the build. A write in `File` mode during an `Open` command should store `MarkNoteTypeDependOnStateObj`, and any other mode should store `m_typeMarkNote`. A write in `Cloning` mode without `BlockOp` in the command mode should refresh `m__cached_start_dcs` from `GetStart()`, and it should not refresh when `BlockOp` is set. A read in `Undo` mode should leave `m_bGeomChanged` false for a non-dumb object, and any other mode should set it true. Reading info that has no "viewSide" should give `ViewType.Top`.